The internal hooks that every IFC entity class overrides have single-letter names: a, b, c and d. They are told apart only by their parameter lists. Reading an entity means guessing which a() clears state and which a(int) sets the line number. Comments that say "b() and c()" or "until a(int) assigns a number" are hard to follow. I want these hooks to have descriptive names that say what each one does, used the same way in every entity and in the base types. Behaviour must not change; only readability and maintainability should improve.

Each entity class overrides one set of internal sealed methods, and they are distinguished only by their parameter lists. a(ArrayList) takes the positional parameter list. a() clears listeners, linkedObjects and the three attributes, and keeps the line number. a(string, object) and a(string) set and get inverse attributes; here they throw "Unknown inverse attribute: " plus the name. b(string) says whether a name is an inverse attribute, and returns false here. b() returns the type names and c() returns the runtime classes, both in attribute order. a(int) sets stepLineNumber. d() and b(ArrayList) read and write linkedObjects. Nothing in the names says any of this. Overloading a and b across unrelated jobs is the real problem, because a reader cannot tell a() from a(int) without reading the body.

I will rename them by purpose: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The bodies stay exactly as they are. I considered adding well-named methods that forward to the old ones. That would double the surface of every entity and keep the confusing names alive. A straight rename is cleaner, because all of these are internal and only the project itself calls them.

Every one of these is a sealed override, so the abstract or virtual declarations in the base types must be renamed in the same step. Otherwise nothing compiles. Every entity class must be renamed together, and each has its own copy of these overrides. Every internal caller in the step core also has to follow, for example whatever parses a line and calls a(ArrayList) or assigns line numbers through a(int). I still need to look at whether anything finds these methods by name through reflection or string lookup, because the compiler would not catch such a call. Comments that refer to the old names also need updating, such as "a(String, Object)", "b() and c()" and "until a(int) assigns a number", so they stay accurate.

There are edge cases to keep. reset must still leave stepLineNumber untouched. The entity with no inverse attributes must still throw from both inverse accessors while hasInverse returns false, and that mismatch must stay exactly as it is. Entities with no explicit attributes must still return empty arrays from the type and class methods. getStepParameters and setStepParameters work on the linked-object list, not on the attribute parameters, and the rename must not hint otherwise in any body.

The compiler is the main check: a clean build confirms every override still matches its base. Beyond that, a test should pin down behaviour through the new names. setParameterList should assign three attributes from positions 0, 1 and 2. reset should null the listeners, links and attributes but keep the line number. setStepLineNumber should change the "#n" in the step line. getInverseValue and setInverseValue should throw with the "Unknown inverse attribute: " message for an unknown name, and hasInverse should return false for it.